The cached reply packets and the leftover partial packet are shared by every command instance on every port. A command on one port can see, consume or wipe another port's data. Each port should keep its own cache and partial packet, still carrying over between commands on that port.

Today IncompleteResponse and CachedResponses are static fields on QualcommCommand. Some readers, including this property that copies them into a list of byte lists, go through the class name. Several ports talking at once therefore mix their packets. Setup also nulls the single partial packet, so starting a command on one port throws away a half-read packet from another. ReceiveData already locks GetPortSyncRoot(portNumber). That makes a static store keyed by port number the natural fix. I add two concurrent dictionaries keyed by port number. IncompleteResponse and CachedResponses become instance fields. ReceiveData loads them under the port lock and writes them back before releasing it. Setup clears only its own port's entry.

A lock around one global list would not stop the cross-port mixing, and it would serialize all ports. With the fields now instance members, this property and the response-walking code must drop the QualcommCommand qualifier. Otherwise they no longer compile. A test should run two ports alternately and check that each one's cached and incomplete packets survive the other's commands and do not appear there.